When a user turns on app usage data from the menu while offline, the consent update never reaches the tracking service. The choice is saved locally but otherwise lost. The opt-in should be kept and delivered automatically the next time the app starts with a connection.

Today the usage-data handler reads the checkbox state and sets IsAppUsageDataOptedIn. It calls SaveAppUsageDataSetting, then awaits UpdatePeptoConsent(optedIn) and ignores the result. When the device is offline that call fails without any sign, so the local setting says "opted in" while the remote consent was never updated. Nothing retries it. UpdatePeptoConsent returns a bool, so I can use that result to tell when sending failed. On failure I'll build a ContentCommonHelper with AppDelegate.AppSettings, AppDelegate.SettingsVersion and MainWindowController.AgreementsSettingsFile, and call SaveTemporaryAlpacaValue(optedIn) to store the pending value.

Storing the value only fixes half the problem. Startup also has to replay it, so after InitializeSettings the app delegate calls the agreements view model's CheckAlpacaBackupSetting. I'm storing optedIn in both directions, not only true, so a failed opt-out is kept too. Whether the replay handles false still needs a look. The test should toggle usage data on while offline and assert that the purpose is absent from the opted-in purposes. After a restart with a connection, the purpose should be present. The test should restore the settings file and tracker state afterwards.